The truss code no longer compiles. The bearing fixity enum is now referenced from the fabricated-items namespace instead of the bearings one. The labelling interface also expects its Name to be readable as well as writable. The truss class needs to compile against both again.

Right now UpdateAllBearingsFixityEntityType takes a LormeNix.Bearings.BearingFixity. The fixity type the rest of the code uses sits under LormeNix.FabricatedItems, so the parameter type doesn't match. The explicit ILabellingDesignTruss.Name implementation only supplies a setter. If the interface now declares a getter too, the class fails to implement it. The fix is to point the parameter at the FabricatedItems type and add a getter that returns Name, so reads and writes go through the same property. I use the fully qualified type name rather than adding a using, because other files in this round fully qualify clashing types like BuildingCode. That keeps ambiguity out.

Callers that pass the old Bearings enum will probably break and still need a look. So do any other places that still import LormeNix.Bearings for BearingFixity. A test should check that setting Name through the interface and reading it back gives the same value. It should also check that fixity updates still apply only when the entity-type property is set.